The editor-input part of the IxveNia helper library, which holds the message helpers used to write to the AutoCAD command line, is now under Solnevia names (SolneviaEditorInput and SolneviaMessage) instead of AeckEditorInput and AeckMessage. The module that converts dimension styles, multileader styles and text styles to annotative still calls the message helpers by their old fully qualified names, so it no longer builds against the library. It needs to use the current names and keep printing exactly the same success and failure messages, so the conversion command works again.

The ChangeAnno module converts styles to annotative in three groups: dimension styles, multileader styles and text styles. After each step it writes a status line to the command line through IxveNia.AeckEditorInput.AeckMessage.AcadMessage, always spelled out in full rather than through an Imports. The library's editor-input namespace and message class are now SolneviaEditorInput and SolneviaMessage, so every one of these calls points at a name that probably no longer resolves. That is the whole problem here. The conversion logic around the calls is fine and I will not touch it.

I will keep the fully qualified form and change only the namespace and class segments, so each call becomes IxveNia.SolneviaEditorInput.SolneviaMessage.AcadMessage. Other files use an Imports line with the short SolneviaMessage name. Switching this module to that style would also work, but it would mix a style change into a rename. Keeping the existing form means each edit is the same one-for-one swap, which is easy to check. The Japanese message strings, including the ones that join in the style name, stay exactly as they are, and so do the If/Else branches and the calls into adds.Tools.

This module is not the only caller. The Tools class imports the old editor-input namespace and calls AeckMessage.AcadMessage and ErrMessage. The forms import it and use CriticalMessage, ErrMessage and AcadMessage. The extension application calls it fully qualified. FrmArrayEdge also calls IxveNia.AeckLibrary.AeckLibrary.AeckGetSelectedSSet, which needs the same kind of rename. The other Aeck namespaces still imported in Tools, such as AeckConst, AeckFileIO and AeckStrOperator, seem to keep their names, so I will leave them alone. Whether any of them moved too still needs a look. Before I finish, I will search the whole project for AeckEditorInput, AeckMessage and AeckLibrary so no caller is missed.

There is little behaviour to test, because nothing should change at runtime. The solution must build against the current library without unresolved-name errors. Running the annotative-conversion command on a drawing should print the same messages as before, for both the success and the failure branches of each style group. A project-wide search for the old editor-input and library names should come back empty.